When a case's parent is set or cleared, either by editing the case's parent field or by changing a case's list of subcases, only the stored parent number changes. The outline view does not follow. A parent set on a case does not bring the parent into the outline above its subcase, and a cleared parent does not drop out. Both ways of changing a parent should leave the outline in agreement with the stored parent, so that the outline grid always reflects the family the user sees on the case.

Today a case's parent reaches the database along two routes, and neither touches the nested set. The first route is the children-setting method. It runs a raw "UPDATE Bug SET ixBugParent = ? WHERE ixBug = ?" for each kept child, and "SET ixBugParent = 0" for each current child it drops. The second route is the ordinary save. ixBugParent sits in rgsColumns, so CommitRow writes it with every other column. In both routes iSetLeft, iSetRight and ixBugRoot stay as they were. The outline reads those fields, probably through CNestedSetQueryResult, so it never learns about the new family.

I don't want to add nested-set SQL beside each of these writes. Instead I'll send both routes through the existing outline helper: BugOutlineUpdate.AppendToParent(child, parent) when a parent is set, and RemoveFromParent(child) when it is cleared. That keeps one owner for the parent column and its set boundaries. It means taking ixBugParent out of rgsColumns, because otherwise CommitRow writes the column on its own, apart from the set work. The save path then compares the old parent, treated as 0 when bugOrig is null for a new case, with ixBugParent. Only when they differ does it append (if ixBugParent > 0) or remove. This has to run after CommitRow, so that a new case already has its ixBug and row before the helper shifts set boundaries. I still need to check whether AppendToParent detaches a case from a previous parent on its own, since a save can move a case straight from one parent to another.

Sending real traffic through the helper exposes two weak points in its append path. When the parent has no root yet, the helper writes the parent's root to the database but leaves bugParent.ixBugRoot stale in memory. The later shift and move then aim at the wrong tree, so I'll set the in-memory value right after that update. Second, a child with no stored root is the root of its own set. Matching its subtree by bug.ixBugRoot alone would find nothing when that root is 0, so I'll fall back to bug.ixBug.

In the children-setting method the local cmd disappears. The setKeep logic stays as it is: ids that are kept get appended, and current children not in the request get removed.

The test should go through the real UI. It creates a project with a parent case of one category and a child of another, sets the child's parent by editing, then filters the open cases down to the child's category and switches to grid-outline. The parent should appear before the child even though the filter alone would leave it out. After the parent is cleared, the parent should no longer appear and the child should remain. The test should switch the view back to list at the end. To reach NewProject, OpenCasesFilter and ListOf from the new test class, those helpers need to become public.